On the turntable settle screen, when a player wins a phone fragment and no exchange is offered, the "奖励翻倍" (double reward) button never appears after the reward is claimed. Players lose the chance to double their fragment by watching a video. The double button should become visible once the fragment is claimed.

In the settle view, once the reward is claimed the code plays the confetti. If gameRoundTablePlay.fragmentDouble is set, it registers the "奖励翻倍" action on bottomBtn with the turntable double video id. Registering the action probably does not make the button visible. On the exchange-less fragment path the button may have been hidden earlier and stays hidden, so the double offer is wired but unreachable. The smallest fix is to activate bottomBtn's game object inside that fragmentDouble branch, right before RegisterAction. I prefer this to changing RegisterAction itself, because that could surface the button in other places that hide it on purpose.

The test should pin down that bottomBtn is absent on first show and present after topBtn is clicked, titled "奖励翻倍", with rewardText reading "手机碎片 x1". To force that outcome, I set turntable exchange to false and give weight only to type-2 cells, changing them under the server Gate lock. A finally block restores both, so other tests that share the server state are not affected.